The LAN scan crashes or misbehaves because it updates the status label and the results list straight from the background scanning thread. Progress-bar updates already go through a thread-safe path, but the status text and the discovered-host entries do not. Every UI update during the scan needs to happen safely on the UI thread, so the scan completes and shows its results reliably.

The scan loop runs off the UI thread. That is probably why the progress bar is already driven through SetControlPropertyValue, which presumably marshals onto the control's thread. The same loop still writes msg.Text directly in three places: the initial "Aguarde...", the per-address "Scanning:" text, and the final "Concluído!". It also calls lstv.Items.Add directly when a host answers and its name resolves. Touching WinForms controls from another thread raises a cross-thread InvalidOperationException, at least under the debugger, or leads to unpredictable behaviour. Reported hosts also go through that direct Items.Add call.

For the label I'll reuse SetControlPropertyValue with "Text", since it already handles the progress bar and keeps the style consistent. A ListView item add is a method call, not a property set, so that helper doesn't fit. Instead I'll wrap the add in lstv.Invoke with an Action. Invoke rather than BeginInvoke keeps list order matching scan order. The lambda captures HostIP and HostName, which are locals inside the loop body, so each call gets its own values. The add stays inside the existing try, so a host whose DNS lookup throws is still left out, as the comment says. A test should run the scan on a worker thread and check that no cross-thread exception occurs, that the label ends at "Concluído!", and that resolved hosts appear in the list.